The tile content helpers cannot yet describe all the live tiles the app's background task has to update. They lack the wide picture tile, the wide picture tile with a peeking heading, and the small square picture tile, and they give no direct way to turn a payload into a tile notification. The wide tile must also be able to carry the square tile, which in turn carries the small one. Without this, the phone's tiles cannot show every size.

The interface file currently defines the content contracts, ending with the internal ISquare71x71TileInternal, whose SerializeBinding writes one binding given the global lang, base URI, branding and add-image-query settings. Callers probably get XML from the common INotificationContent contract and must wrap it in a TileNotification themselves. No contract exists yet for the 310x150 wide size or for a 71x71 image template. So I add ITileNotificationContent with CreateNotification, which needs the Windows.UI.Notifications import. I add a marker contract for the 71x71 size, a wide contract, and concrete contracts for TileSquare71x71Image, TileWide310x150Image and TileWide310x150PeekImage03, the last with a TextHeadingWrap. I could have let the wide contract hold plain INotificationContent. Typing Square150x150Content as ISquare150x150TileNotificationContent is better, because only a square payload is valid there and its own binding appends the small one.

A RequireSquare150x150Content flag on the wide contract records whether the nested square is mandatory. The shared base in the implementation file has to throw InvalidOperationException when a required payload is missing, both from GetContent and from CreateNotification. It must also escape text and attributes so a title like "Q&A <today>" stays well formed. Tests should pin down the binding order (wide, then square, then small), the exception when the small payload is cleared or the wide image tile has no square, and the round trip from CreateNotification.